The mission test rigs and the mission tests have to call `Rigs.Serialized` by hand on almost every object they build: the mission system, each mission, the HUD canvas, and enemies that carry `UnitDeath`. It is noisy and easy to forget. Rig-built objects should behave correctly as soon as they are created. The `Marked` helper's documentation should also stop claiming that a mark must be made before the HUD.

Right now `MissionSystemObject` and `Mission<T>` each create a GameObject, add the component, and pass the object through `Rigs.Serialized` before returning it. The HUD builder does the same to the canvas just before `canvas.SetActive(true)`. The tests also call it on the foe and on the escort after adding `UnitDeath`. That step probably existed because these components expected state that Unity would normally supply through serialization. If the components now reach that state on their own, the extra pass is redundant, and it hides which rigs really need special setup. So I'm reducing the two factories to a bare `AddComponent` and dropping the call before the canvas activates.

Whether every component involved is now fine without that pass still needs checking, especially `UnitDeath`, the mission subclasses and the HUD pieces. The tests have to drop their own calls at the same time. The ordering rule that matters stays as it is: the mission system must wake before the missions. The `Marked` comment currently says a mark must be made before the HUD so its prefab mark gets placed. I'm rewording it to describe only what a mark is, on the expectation that the mark prefab is used whatever the order. The existing mission tests should pin this down. They should pass with no serialization step, and a mark created after the HUD should still show its prefab mark.